The style editor dialogs refer to the caption bar control under more than one namespace: one copy lives in StyleEditor and another in StyleEditor.Theming. We want every editor to use one shared caption bar in the general Studio UI namespace, so the control is defined once and behaves the same everywhere.

Right now this editor's designer code creates previewCaptionBar and captionBarStyle as Autodesk.MisaLor.Studio.UI.StyleEditor.StudioCaptionBar. Some of the theming editors create theirs from Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.StudioCaptionBar instead. So there are probably two separate definitions of the same control, and any fix or change to one does not reach the other. I'll consolidate on a single StudioCaptionBar in Autodesk.MisaLor.Studio.UI. Each designer file then has to point at that fully qualified name, here as well as in the label, area, line, and theming editors.

A using alias would be the wrong fix. The designer regenerates these fully qualified names, so the InitializeComponent code itself has to name the new type. The old class definitions need to be removed or moved, otherwise the build keeps ambiguous or stale types around. The .resx files may also hold serialized type names, and those still need a look. A test should open each editor and confirm that the caption bars appear with their titles as before.